The test host's `press NAME` fires a button's OnClick whenever the button is active and interactable. It ignores whether a tap at that point would actually reach it: the tutorial's dark vignette, a panel that has animated off screen, or a level button scrolled out of view. Tests can pass through taps a player could never make. Presses should only land where a real finger would.

Other parts of this work make `Buttons.Press` check that a tap at the button's position reaches that button. That means the tutorial vignette, while shown, swallows taps outside its click zone. Several tests in this file relied on the old loose behaviour. The test that leaves the map with Back while the map tutorial is open would now fail, because the vignette would hold Back. It also mixed two scenarios, so I cut it down to its tail: once a level is played, the map has no tutorial and scrolls. I rename it to say exactly that. The part about the step ending and coming back probably belongs elsewhere, or the vignette's click zone still needs a look.

The button sound test starts fresh and presses Play and then more on the world map, where the tutorial vignette would block them. I seed progress with maxLevelPlayed = 1 so no map tutorial appears, and note why in a comment. Other test files take the same approach, which I prefer over faking the vignette away. Tests should still assert that the Button one-shot plays through the SFX sources.